The test boot helper sets up the sound controller using three throwaway scene objects, one per audio channel. It also binds the controller to a variable that nothing reads. Channel setup should be self-contained on the sound controller's own object, so tests leave less clutter behind.

Right now Boot builds the SoundControl and gives it three channels. Each channel is an AudioSource added to a separate fresh object made through Obj, named ch0, ch1 and ch2. That leaves three extra objects in the scene that belong to nothing. The result is stored in a local named sound, and nothing reads that local. GameControl already takes a different approach for bgmSource: it adds the AudioSource to its own gameObject. I'll do the same for the channels and call s.gameObject.AddComponent<AudioSource>() three times. Unity allows more than one AudioSource on a single object, so there are still three separate components in the channels array.

I'll also remove the unused sound variable. One thing to check: if any test finds a channel by the ch0/ch1/ch2 names, or tears those objects down through IDisposable, it will break. That needs a search before I commit. A test should confirm that channels holds three distinct AudioSources, all attached to the SoundControl's object.